Several identifiers in the Splendor game UI code are misspelled. They include the wait-dialog animation class name, the operate area's confirm toggle, a parameter of SetCanCancel, and the private method that loads the local player's initial state. The typos make the code harder to search, read and call. The identifiers should be spelled correctly everywhere, with no change in behaviour.

Right now StartWaitDialog plays a WatiDialogAni. SetCanConfirm forwards to operateArea.SetCanComfirm. SetCanCancel takes a parameter named canCacncel. The local player's init info is loaded through LoadSeleInitInfo. None of these misspellings is a logic bug. They only make the names unpleasant to type and easy to miss when searching for "Wait", "Confirm" or "Self".

I'll rename them in place: WatiDialogAni to WaitDialogAni, SetCanComfirm to SetCanConfirm, canCacncel to canCancel, and LoadSeleInitInfo to LoadSelfInitInfo. I won't add forwarding aliases. These are internal game types, so keeping old names would only preserve the typo. Renaming means every caller must change with it. That includes the class declaration and its constructor in the animation file (and I'll rename that file to match), the method on the operate area, and a state's Enter0 that calls SetCanComfirm(false). Other references probably exist elsewhere, so I'll search the project for each old spelling. Any remaining use will break the build, which makes missed spots easy to find. A rebuild plus a quick run through the wait dialog, the confirm/cancel toggles and game init are enough to confirm behaviour is unchanged.